The "new" menu entry for creating a surveyor, in the users view, is still named and presented as a "surveyor user", so it reads differently from the rest of the console. Surveyors should be created through a plain "Surveyor" new-item action, with the same behaviour as today.

Right now, when the view's mUsersType is eUserGroupType.Surveyor, the method that reports the available new-item action returns eNewMenuItems.SurveyorUser instead of eNewMenuItems.User. The action handler then also calls CreateNewUser when the incoming action is SurveyorUser and the view is the surveyor group. The wanted change is a rename of that enum member to Surveyor, so both places here have to switch to eNewMenuItems.Surveyor together. If only one of them changed, a surveyor view would advertise one value and reject it when it came back, and creating surveyors would quietly stop working.

The rename itself lives in the eNewMenuItems definition, which is probably in another file. I also need to search for every other use of SurveyorUser, such as menu builders, resource keys or label lookups that turn the enum into display text, so nothing still refers to the old member. A test should check that a surveyor-type view returns Surveyor, and that passing Surveyor into the action handler gives true and creates a user. Passing it to a non-surveyor view should still give false.